Across the view models, local variables often have names that mislead about what they hold, or that break the usual camelCase style. In this file, a variable named `myId` actually holds the local application data folder path. Another, `user_patient`, holds an access token. These names should be made clear and consistent so the code is easier to read and maintain. Behavior must not change.

In this view model, the block that clears the cache after saving the configuration reads `Environment.SpecialFolder.LocalApplicationData` into a variable called `myId`. It then combines that with "cacheGeneralMedicamentos.med" to build the file path it deletes. `ValidExistPatient` stores the result of `apiService.Get_Token` in `user_patient` and passes it as the bearer token to the patient validation call. Neither name describes its value. The first suggests an identifier and the second a user record, and `user_patient` also uses snake_case where the surrounding code uses camelCase. I'll rename them to `localDataFolder` and `tokenPatient`.

This is a pure rename with no change in logic. Each variable is local and used only a few lines after it is declared, so every reference must be updated in the same scope. After that the build should compile, and behavior stays identical. I'm applying the same cleanup to similar names in the other view models (`createToken`, `TokenId`, `_post`, `result1`), so names are consistent across the project. No new test is needed beyond making sure it compiles. Existing behavior, such as the cache file being deleted and the patient check receiving a token, should stay as it is.